When a fire animation object is switched off through SetOff and later shown again, it does not reliably restart from its Idle state. The Idle reset seems to be lost, so the next activation can pick up the wrong animation.

Today SetOff calls gameObject.SetActive(false) first and only then calls SetTrigger("Idle") on the Animator. After that it copies anchoredPosition and localScale from PosIni into the RectTransform. An Animator on an inactive object probably does not accept parameter changes. Unity usually warns that the controller is not playing and drops the trigger. So the Idle request most likely never lands. The position and scale resets are plain transform writes, so doing them while the object is inactive is fine.

The smallest fix is to set the trigger while the object is still active, then deactivate it. The transform resets stay after deactivation, as they are now. I also want to update the summary comment so it matches the new order. One thing still needs a look: whether a trigger set just before disabling survives the disable, or whether the Animator's settings for keeping state on disable change that. A test should call SetOff, activate the object again, and check two things. The Animator should be in, or heading to, Idle with no warning. The RectTransform should match PosIni's anchoredPosition and localScale.